Opening an existing rule row changes its stored numbers without any edit. A value like 1.234 comes back as 1.23, and an empty value becomes 0. Loading a row should leave its saved values exactly as they were, so only real edits change data.

When the row is loaded, Value is assigned first so HasSecondValue can see the rule. Then Value1 and, when HasSecondValue is true, Value2 are filled with the stored number formatted with "F", so a null shows as "0.00". Those assignments go through the public setters. The setters probably parse the text back into Value.Value1 and Value.Value2. So the two-decimal display text overwrites the stored number: extra precision is lost and a null becomes 0. IsDirty is cleared at the end, which hides that anything changed.

I'll assign the backing fields value1 and value2 directly. The text is then for display only and is never written back. Rounding in the setters is the wrong place to fix this, because real user input must still go through them. The setters probably also raise property-changed notifications. I still need to check whether anything is bound to the row at this point and would miss that notification. The IsDirty comment no longer says the setters raise it, but clearing it last stays. A test should load a row holding 1.234 and a null second value, then check that Value.Value1 and Value.Value2 are unchanged and IsDirty is false.